The constructor that sets the config and temp folder paths spells out the full System.IO namespace for every path join. That clutters the code and reads differently from the rest of the file. It should use the shorter form while producing exactly the same folder paths.

Right now the constructor builds CONFIGPATH, _tempImagePath, _tempConfigPath and _tempCapturePath by calling System.IO.Path.Combine on AppDomain.CurrentDomain.BaseDirectory with "Config", "Temp", "Temp"+"Config" and "Temp"+"Capture". The paths themselves are right, and the comments explain why they hang off the base directory and why removing Temp also removes its subfolders. Only the fully qualified calls are noise, so I'll switch them to plain Path.Combine. The arguments and the comments stay the same.

This only compiles to the same thing if Path resolves to System.IO.Path here. I need to check that the file probably already has a using System.IO directive, or add one. I also need to check that nothing else named Path is in scope, such as a property or member on this class or a type in ConfigModule. Either would make the short name ambiguous or bind it to the wrong thing, and that may be why the full name was written out. A test should confirm that all four fields still equal the base directory joined with the same segments.